When the live RTSP camera connection fails, the error we show the user is the last line ffmpeg wrote to stderr. That line often includes the full stream address, and the address carries the camera's username and password. Anyone who sees the error or a screenshot of it gets the camera account. The shown error should still point to the host, port and path, but it should never include the login name or password.

Right now LiveRtspSnapshotClient builds a single `url` with the escaped username and password placed after `rtsp://`. It hands that to ffmpeg. The ErrorDataReceived handler stores each non-blank stderr line, trimmed, in `lastError`, and that is probably what gets reported when a frame can't be read. ffmpeg repeats the input address in many of its messages, so the account ends up in the stored error. I could strip it with a regex on `user:pass@` patterns, but that fails on odd characters and guesses at ffmpeg's output format. The simpler route is to also keep the address without credentials, build the real `url` by inserting the credential part at position 7 (right after `rtsp://`), and replace the exact full `url` with that plain form in each stderr line.

This has a limit: it only catches the address in exactly the form we passed in. If ffmpeg prints the credentials on their own, in another escaping, or with only part of the address, they would still get through. I should check what ffmpeg actually prints. A test should give the handler a line that contains `url` and check that `lastError` holds the credential-free address. It should also check that an ordinary error line with no address passes through unchanged.